Fetching the highest profile id doesn't work: the stored procedure returns it through an output parameter that the call never declares, so callers can't get the id of the newest profile. Profile persistence should also sit behind an interface, like the other persistence classes, so it can be swapped out.

The max-id method sets its command to Sproc_Profile_Get_MaxProfileId, opens the connection and runs ExecuteNonQuery, but it never adds an @ProfileId parameter. The procedure has nowhere to put its result. Whatever the method reads back afterwards is probably missing or fails, though I still need to check how it reads the value. The fix is to declare @ProfileId as an Int with Direction Output before executing, the same way the other persistence code declares output ids. Switching to a reader or a scalar query would mean changing the procedure's contract, and I want the existing procedure to keep working as it is.

The class also has to implement the new profile persistence interface, to match ChangeLogPersistance and BinaryStorePersistance. I still need to check that every interface member matches an existing public method. One edge case is an empty table, where the output comes back as DBNull; the read-back code needs a look for that. A test should save a profile and assert that its ProfileId equals what GetMaxId returns.